Screen capture through desktop duplication breaks on a monitor that is rotated to portrait. The frame comes back in the panel's unrotated size, so it no longer matches the output's desktop rectangle. Rotated monitors should still capture correctly. Also, a failed setup should not leave half-built duplication state behind.

The setup loop walks the outputs, reads `desc.DesktopCoordinates`, and picks the output that contains the point. On that output it creates a D3D11 device and a duplication. It then stores `_outWidth` and `_outHeight` from the desktop rectangle and calls `CreateStaging()`. A rotated output duplicates in its unrotated size, so the staging size and the offsets built from the desktop rectangle no longer match the frames. I could rotate the frames myself, but the GDI path already handles this case. So I skip any output whose `desc.Rotation` is above 1, which I take to mean a value other than identity or unspecified. The method then won't return true for that output, and probably the caller falls back to GDI. I need to confirm that fallback.

The second fix: if `CreateStaging` throws after `_device`, `_context` and `_duplication` are assigned, those COM objects leak. I wrap the call so it runs `Dispose()` and then rethrows. A test should check that a rotated output is never chosen for duplication.